The scripted driver that replays commands against the game (read from stdin or a file) crashes on bad input instead of reporting it. A typo such as "wait abc" or "hold" with no number throws out of the command loop, and "swipe up" is silently treated as a right swipe. Number handling also depends on the machine's locale, so "wait 0.5" can fail or misread on a comma-decimal system, and printed fill amounts and car speed can come out with commas. Bad commands should produce a clear message, and parsing and output should be locale-independent so scripts and transcripts behave the same everywhere.

Right now the command dispatcher splits each line into a verb and an argument and, for "wait", "hold" and "background", calls float.Parse(arg) directly. That throws a FormatException on anything non-numeric or empty, and it uses the current culture, so on a machine whose decimal separator is a comma "0.5" either fails or is read wrongly. The other verbs already report problems as returned strings — "key" answers "unknown key " plus the argument — so the timed verbs are the odd ones out, and "swipe" has no check at all: any argument other than "left" becomes a right swipe.

I want one parse for all three timed verbs rather than three separate guarded calls. Before the switch I work out whether the verb is one of those three, and if so I run float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into a local seconds variable. If that fails I return a message naming the verb and quoting the bad argument, in the same returned-string style the "key" case uses, so the caller reports it like any other command error. Each case then uses seconds. Putting the parse inside each case would repeat the same code three times. Wrapping the whole dispatcher in a try/catch would also hide real engine exceptions, and those should stay visible.

For "swipe" I add an explicit check that the argument is "left" or "right" and return "unknown direction" plus the argument otherwise, mirroring the "key" case. The call to Swipe stays the same.

Output needs the same care. The scene dump prints each fill's fillAmount with ToString("0.00"), and the level summary prints car.m_speed the same way. Both follow the current culture, so transcripts can differ between machines. I pass CultureInfo.InvariantCulture to both, which means adding the System.Globalization import. Positions are printed by concatenating Vector3 values; their formatting is up to the engine layer and still needs a look, but I leave them alone here. Other files in the tool probably have similar culture-sensitive parsing, such as the --size and --seed options, and I'll check them separately.

Edge cases: an empty argument ("wait" alone) now gets the error message instead of throwing. NumberStyles.Float accepts a leading sign and exponents, so "wait -1" parses; whether negative durations are acceptable is up to Engine.Run and Time.Away, and I'm not changing that. Tests should cover the following. "wait abc" and a bare "hold" each return the "takes a number of seconds" message and do not advance time. "swipe up" returns "unknown direction up". "wait 0.5" behaves the same with the thread culture set to a comma-decimal locale. The fill and speed lines print with a dot under that same culture.